Adding a soil test sample for a field that already has one does not keep both. The new sample is merged into, or replaces, the existing one, and the field's other samples can be deleted. A field should be able to hold several samples. Only a sample with the same ID should count as already present, so a field's sample history is not lost.

Today `AddToList` collects every entry in `SoilTestSamplesList` whose ID matches obj, or whose `fieldID` matches it. Any hit means a second sample on the same field is treated as a duplicate. Its values get copied onto the existing entry, or the extra matches get deleted, and the method returns false. The doc comment even says at most one sample per field is kept. The fix is to match on ID only, and to reword the summary to say the field's other samples are kept.

There is a second problem in the cleanup after the match. The dedupe loop always keeps `tempList[0]` and deletes indices 1 and up, saving at once whatever `save` says. The update branch, though, copies obj onto the entry at `tempWhere`, which need not be index 0. If duplicates with the same ID ever exist, the freshly updated entry could be the one removed. So I'll swap it into position 0 before the loop runs. When `tempWhere` is already 0 the swap does nothing. I'll also amend the comment above the loop.

Tests should pin down three things. Two different IDs on the same `fieldID` both remain, and the add returns true. A repeated ID updates the existing entry in place and adds nothing. With same-ID duplicates, the updated entry survives the dedupe.